When a network-host monitoring task has no server name, the result differs by runtime. On Mono the empty name is pinged as a local address and reported as reachable. It should be reported as not available, the same as on .NET. Separately, looking up processes by name on Linux sometimes fails when a process exits mid-scan. That lookup should simply ignore such processes.

The host check calls ping.Send(HostName, TimeOut) directly. On .NET an empty HostName makes Send throw, so the check fails, and the surrounding handling probably turns that into the "No disponible" status. Mono instead pings an empty name as a local address, so the check succeeds. I'll throw ArgumentNullException("hostNameOrAddress") myself before Send when the name is null or empty. That gives the same failure path on both runtimes and needs no separate status branch. A test should create a MONITOREAR_EQUIPO_EN_RED task with Server set to "" and assert (false, "No disponible").

On non-Windows, the process lookup filters Process.GetProcesses() by reading x.ProcessName. If a process exits after the enumeration, reading ProcessName throws InvalidOperationException and the whole lookup fails. I'll wrap that read in a small local function that returns false on that exception only, so other errors still surface. The cmdline fallback already swallows its own read failures, and the Windows path stays as it is. This race is hard to reproduce reliably, so I won't add a test for it.